The event handlers in the tag-colouring window take parameters named `e` and `f` instead of the usual `sender` and `e`. Anyone reading the code expects `e` to be the event arguments, so the current names mislead and make the handlers harder to follow. The handlers should use the conventional names, and behaviour must not change. The same kind of cleanup is being done in other commands.

Three handlers in this window are `ApplyClick`, `ClearClick` and `PaletteSelectionChanged`. Each takes an `object` named `e` and an event-args value named `f`. In WPF the convention is `object sender` followed by the args as `e`. Here `e` is the sender, which inverts what a reader expects. None of the handler bodies seem to use either parameter. `ApplyClick` reads `ParameterBox.Text`, sets `StatusText.Text`, and raises the external event. `ClearClick` sets status text. `PaletteSelectionChanged` is empty. So renaming changes nothing at runtime.

I am renaming rather than using discards or removing the parameters. The XAML wires these methods by name, which fixes their signatures, and renaming parameters does not affect that binding. Only the names change, so the XAML needs no edits. The encrypted status strings stay exactly as they are. The same pass also renames one-letter parameters in other commands, such as `ColorOption`'s `n` and `GetSheetParameters`'s `e`. There is no behaviour to test beyond a clean build and checking that Apply and Clear still update the status text.